The memory diagnostic job's "GC pause this cycle" figure (本周期GC暂停) is unreliable. It treats the pause durations from the GC memory info as a running total, but they only describe the most recent collection, so after several collections between runs the reported pause is far too small, often zero. The timer count also shows -1 on current runtimes, and the job leaves process handles undisposed. The report should show every GC pause since the previous run, give a real timer count, and not leak process objects. This matters because these numbers are used to judge GC pressure.

Today the job sums `gcInfo.PauseDurations` and compares that sum with `_lastGcPauseTime`. It keeps only the part above the stored value, clamped at 0 ms, and calls that this cycle's pause. The GC memory info holds the pauses of the last collection only, though, not a cumulative total. So the subtraction compares one collection's pause against whatever was stored last time. If many collections happen between two runs, nearly all of their pause time is lost, and when the latest pause is shorter than the stored value the clamp reports 0. The subtraction only makes sense if the left side is a monotonically growing process-wide total. `GC.GetTotalPauseDuration()` is exactly that. Using it keeps the delta-and-clamp logic as it is, and I only need to correct the comment so it no longer talks about summed pause durations. `_lastGcPauseTime` is probably already updated from `totalPauseDuration` later in the method. That assignment needs a check, so the stored value is now the cumulative total too.

`CountTimers` reaches into the runtime's private timer-queue fields by reflection and returns -1 when it can't find them. Current runtimes don't have those fields, so the report shows a meaningless -1. `Timer.ActiveCount` is public and gives the same information. I'll use it as the fallback, cast to int, and change the doc comment to match. I'll keep the reflection path and its 0 result for a null or non-ICollection timer collection unchanged.

The method calls `Process.GetCurrentProcess()` without disposing the result. The dotnet-trace hint text calls it a second time just to read `Id`, which creates another undisposed Process. I'll declare the first one with `using var` and have the hint reuse `process.Id`. That leaves one object per run, and it gets disposed. I still need to confirm that `process` is in scope where the hint string is built.

A test should pin down the pause figure. It runs the job once so a baseline is stored, then forces collections until `GC.GetTotalPauseDuration()` grows by at least 50 ms. It runs the job again, parses the number after "本周期GC暂停:" from the log, and asserts it is at least the floor of the measured pause. Under the old code, summing only the last collection's pauses, that assertion would fail.